When a body region is reopened in the exercise picker, the buttons marked as already chosen are often wrong: a different exercise lights up, several light up, or none do. Picking the first exercise in a region and reopening it should mark exactly that one button, in every region. Also, the forearm stretch and the inner-thigh stretch are never marked, and the forearm stretch gets no camera framing of its own, because their names in the lookups do not match the names the app uses for them. Users cannot trust the picker to show what they scheduled.

In ButtonManager, SetButtonDict fills buttonDict with each exercise name and a number. That number appears to be what tells the picker which button to mark when a region is reopened. The numbers run 1, 2, 3… in the order the names happen to be listed, not in the order the buttons sit in each region's grid. The comment admits as much for Shoulder: Katrollen is numbered 9 although it is shown in slot 0, so the numbers do not follow grid slot order. When I choose the first button in a region and reopen it, the lookup points at whichever exercise was listed with the matching number, so the wrong button, or none, is marked.

My fix is to make every value the exercise's 1-based slot in its region's grid, taken from the order of the matching Set…Sprites method. For Shoulder that puts Katrollen at 1 and moves the others, for example Opdrukken tegen de muur to 7 and Zagen to 8. Back, Neck, Knee and Hip are reordered the same way. Wrist, Calf and Ankle need checking one by one against their sprite methods; where the order already matches I leave the numbers alone. I could instead change the marking code to search the grid by name, but the dictionary is the single place the mapping lives, and correcting it keeps the marking code unchanged. I will rewrite the comment so it states the rule and no longer apologises for the mismatch.

Squat needs care. It is listed under both Back and Knee, and Knee has its own key, KSquat. In this Lite build Squat is picked from the Knee slot, so Squat keeps 1. Under Back that number is shared with Bolletje maken, which now sits at slot 1. I will state this in the comment so the shared value does not look like a typing slip.

Two keys are misspelled compared with the names the rest of the app uses. "Pols rekken" should be "Onderarm rekken", and "Binnenzijde bovenbeenspier rekken" should be "Binnenzijde bovenbeen rekken". A key that never matches means that exercise is never marked. The same wrong wrist name appears as a case label in AndroidDeviceResolution, which is why the forearm stretch gets no framing of its own. That case must be renamed in the same change. I will also search the project for any other place that still uses the old names.

Other slips in the same flow are worth fixing together. ScheduleManager removes a schedule row by comparing the label text with the stored name. Outside Dutch the label holds the translation, so the row is never found; it should match either the stored name or TEM.GetTranslation of it. TimeLineManager's SetDateLabel ignores its argument and formats DateTime.Now, so every stored rating shows the current time. AddItem also never saves a category. It should store the "cat" preference, and SetDateLabel should format the time it is given.

Tests should cover one case per region: open the region, choose ScheduleButton01, press SelectDone, reopen it, and check that exactly one button is white and that it is ScheduleButton01. This should run for the shoulder, back, neck, elbow, knee, calf, hip and ankle colliders. A second test should check that opening the first exercise from the elbow collider gives the forearm stretch its own camera fov. A third should check that a stored timeline item dated 05:03:2024 with category 2 shows "5 March at 00:00" and the Neck category.